The evaluation form has two nearly identical paths: one shows the premature and unborn reports on screen, the other writes them to PDF. Both use cryptic local names such as `cn`, `ng`, `pesoo`, `pcz`, `nacessa_prematuro` and `diaenque_prematuro`. They also store the result of `niño.ObtenerMeses` in a local that is never read. This makes it easy to swap the natural and corrected birth dates when passing them to the report forms. I want these locals to have descriptive names and the dead variable dropped, with no change in behaviour.

Both report paths in this form do the same things. They call `niño.ObtenerMeses(dtna, dtev)` and then branch on `niño.edadmeses < 0` to decide whether the child is still unborn. In the unborn branch they parse weight, height and head circumference from strings and build three `DateTime` values, which they pass to `reportniñosnonacidos`. Otherwise they build a natural birth date from `txtañona`/`txtmesna`/`txtdiana` and a corrected one from `anocorregido`/`mescorregido`/`diacorregido`, and pass both to `reportniñosprematuros`. The first path calls `ShowDialog`. The second calls `pdfapaciente` and then `Dispose`.

The real problem is the names. Two `DateTime` values that mean very different things are called `cn` and `ng`. In the first path only a comment explains that `cn` is natural and `ng` is corrected. The second path has no such comment at all. In the unborn branch, `nacessa_prematuro` is built from `añona`/`mesna`/`diana`, and `diaenque_prematuro` is built from `año`/`mes`/`dia`. The comment there lists natural, evaluation and corrected dates. So the second of those is probably the corrected date, but nothing in its name says so. `pesoo` and `pcz` don't say what they hold either. Separately, `int edadcorrecmentre` holds the return value of `ObtenerMeses`, and the code never reads it again.

My plan is a pure rename, applied the same way in both paths so they stay parallel. `cn` and `ng` become `nacimiento` and `corregida`. `nacessa_prematuro` and `diaenque_prematuro` become `nacimiento_prematuro` and `corregida_prematuro`. `pesoo` becomes `pesokg` and `pcz` becomes `perimetro`. The comment that explained `cn` and `ng` gets reworded to use the new names. I considered pulling the two near-duplicate blocks into a shared helper. That would be the bigger win, but it mixes a behavioural refactor into what should be a safe cleanup. I'll leave it for later.

For the unused variable, I'll drop the local but keep the call. The very next check reads `niño.edadmeses`, so `ObtenerMeses` very likely sets that field as a side effect. Removing the call would probably break the unborn/born branching. I still need to confirm in the class behind `niño` that the side effect is what populates `edadmeses`. If it also does other work, keeping the call covers that too.

The main risk in a rename like this is changing argument order by accident. The calls to `reportniñosnonacidos` must keep passing weight, height and perimeter, then the natural date, the evaluation date `diaev_prematuro`, the corrected date and the diagnosis, in that order. The calls to `reportniñosprematuros` must keep passing natural before corrected, followed by `semanas`. There are four `reportniñosprematuros` call sites, two per path, and all four need the rename. Nothing outside this file should be affected, because these are all locals.

A test should pin down that, for a given set of form inputs, each report constructor receives the natural birth date, evaluation date and corrected date in the same positions as before. It should cover both the unborn branch (`edadmeses` below zero) and the born branch. It should also check that `edadmeses` is still computed after the call to `ObtenerMeses`, even though its return value is now discarded.